Asking the dummy reporting implementation for a report gives back an async result that is never run. The operation body never executes, the frame's callback is never called and the async state is lost, so a frame that waits for completion or relies on the callback can stall. Report generation should run and complete like the other dummy DTM services, still giving an empty result.

Today `BeginGenerateReport` in `ReportingDummy` wraps a lambda returning `string.Empty` in a `DtmOperation<string>` and returns it as the `IAsyncResult`. The callback and asyncState arguments are dropped, and the operation is never started. Nobody invokes the callback, so a caller that passes a callback and waits on it will probably hang. What `EndGenerateReport` does with an operation that never ran still needs a look. The cause is that the dummy has no access to the DTM's operation runner at all. So I give it an `IDtmComponent` through the constructor, as `HardwareInformationDummy`, `InstanceDataDummy` and `PortsDummy` already get one. I then update the place that builds it to pass `DtmComponent`.

I hand `callback` and `asyncState` to the `DtmOperation<string>` constructor so the result carries them. Then I start it through `_dtmComponent.DtmOperation.Start` with `SingleParallelExecution`, not `Asynchronous` in a named group the way device screens do. Reporting has no screen group to cancel on close, and a single parallel run fits one report request. The report id and directory path stay ignored, and I update the comment to say so. A test should check that `EndGenerateReport` returns an empty string, that the callback fires once with the same async state, and that construction needs a component.